The feedback processor cannot be restarted cleanly. After one session, starting it again keeps the note index, the previous onset estimate and the advanced note threshold from the last run, so feedback for the second session is measured against the wrong notes and times. Also, a single failure while evaluating a pitch record currently throws and stops feedback entirely. Each start should begin from the first note with a fresh threshold that includes the current delay, and evaluation errors should be logged without interrupting the session.

Right now the constructor computes _noteThresholdInMilliseconds once: the first note duration, plus the pre-beats at the current BPM, plus _timeDelayInMilliseconds. As notes advance, that threshold, _currentNoteIndex and _previousEstimatedOnset probably move forward. The start routine resets the queue, the cancellation token, _processingDoneAlreadyInvoked and the per-note frequency lists, and appends a start line to the log builder, but does not reset these three fields. A second start therefore resumes mid-song. In addition, the catch around pitch record evaluation wraps the exception and rethrows it, which most likely kills the worker or the caller on one bad record.

I can't simply recompute the threshold in the start routine from scratch without repeating the BPM and pre-beat arithmetic. And _timeDelayInMilliseconds is not readonly, so the calibrator may change it between sessions. My plan is to keep a readonly baseline, the first-note threshold with the delay subtracted, set in the constructor. On each start I add the current delay back to it. This picks up a recalibrated delay without storing the BPM. Along with that I reset _currentNoteIndex to 0 and _previousEstimatedOnset to 0. For the catch, I log through Logger.Error with the same message and drop the rethrow, so later records still get evaluated.

Tests should start, feed some notes, start again, and check that the index is back to zero and the threshold equals the first-note value plus the current delay, including after the delay changes. Another test should show that a faulty record logs an error and processing continues.